When attribute displays or texts are generated for a set of components, labels in that set (texts that are shown for another object) are treated like real objects and get displays and texts of their own. They should be left out, so that only actual objects receive generated displays and texts.

The method currently iterates over a copy of comps, matching each component against the displays returned by FindCircuitAutoAttributeDisplay. When add_text is set, it also passes the whole comps collection on to _f2cb2_. A label sitting in comps, recognizable because its _f37b8_ reference points at the object it belongs to, is therefore processed like any other component, and it picks up displays and text that belong only on real objects. I want to filter once, up front, into a new _c158_ collection that holds only the entries whose _f37b8_ is null. I copy _fdee_ from comps so the filtered collection keeps that property for downstream code. Both consumers then use this filtered collection.

Filtering in a single place keeps the two consumers consistent. Checking _f37b8_ separately inside the display loop would not cover _f2cb2_. The old loop iterated over a copy, presumably because the loop body may change comps. Iterating over the separate filtered collection preserves that property. A test should feed comps a mix of objects and labels and check that only the objects get displays and texts, including when add_text is true.